When the object manager rebuilds its cached sets for SetPatientSelectie, SetImportMedMut, SetZiekenhuis, SetEdiPartij, SetRuiter and SetDocument, only the first cached entry survives. Every other query a caller had registered is dropped. The one entry that survives keeps its query but loses its ordering and options. After a rebuild, callers can silently get fewer cached sets, or sets that come back in a different order or with different options than they asked for. Every cached entry should survive the rebuild with its query, ordering and options unchanged.

Each of these rebuild blocks starts with an empty ArrayList and a local set variable initialised to null. It then loops over the matching MyListSet… collection. For each entry it creates a new Set… object with parentIsObjectManager true and copies the entry's Query into Q. It also creates a new MgrSet… element holding that same Query, pointing HisSet at the new set, with Loaded false and ReferenceCount 1. The element is probably then added to the new list.

The loop condition is the problem. It tests both i against Count and set == null. The first pass assigns set, so the condition fails on the second check, and at most one entry, the first, is ever carried over. Even that entry is incomplete. Only Query is copied to the Set and the Mgr wrapper, so OrderBy and Options fall back to whatever defaults a fresh object has. A rebuilt set can therefore return rows in another order, or be run with different options, from the set the caller originally registered.

The fix has two parts. First, I drop the set == null term so the loop visits every index up to Count. Second, for each entry I copy OrderBy and Options alongside Query, onto both the new Set… (next to Q) and the new MgrSet… element. I keep the rest of the loop body as it is: a fresh set per entry, Loaded false, ReferenceCount 1, and the unchecked increment. I could restructure the loop or clone the existing Mgr objects instead, but that would change more than the bug requires and would diverge from the sibling managers, which follow the same template. After the change, the set variable is just a per-iteration scratch reference, and nothing depends on it being null anymore.

Some edge cases:
- An empty collection still produces an empty list, and set stays null, as before.
- Rebuilt entries still start with ReferenceCount 1 and Loaded false. Set objects handed out before the rebuild are not the ones in the new list.
- I am not changing any of this reference-count or loading behaviour here. It deserves its own look rather than being folded into this fix.
- I need to confirm that OrderBy and Options exist as assignable properties on each Set… class and each MgrSet… class. They should be copied by reference the way Query is. If Options is a mutable object, the old and new entries will share it; that is probably acceptable, but worth checking.

The same pattern exists in the other managers. Some use a for loop with && set == null, others a while loop testing mySet == null, and others use a non-short-circuit & combination. Each needs the same two corrections, or the bug remains for those set types. I should search the project for every rebuild loop with this null guard, so that none is missed. Any comment describing the old one-entry behaviour needs rewording to say every entry is carried over with Query, OrderBy and Options.

A test should register at least three cached entries for one of these set types, each with a distinct Query, OrderBy and Options, and then trigger the rebuild. It should assert the following:
- The new list has the same count as before.
- Each MgrSet… element keeps its own Query, OrderBy and Options, in the original order.
- Each element's HisSet carries the same Q, OrderBy and Options, with parentIsObjectManager true.
- Each element has Loaded false and ReferenceCount 1.

A second case with an empty collection should confirm the rebuild yields an empty list without errors.